The battle HUD and related scripts still wrap every Instantiate call in a GameObject cast, written either as a cast prefix or an "as GameObject" suffix. Since Instantiate returns the same type it is given, these casts are now redundant. They add noise, trigger redundant-cast hints in the IDE, and make the spawning code (chests, gold, skill prefabs, build effects, move markers, player models, health sliders) harder to read. I want these spots cleaned up so they read as plain Instantiate calls, with no change to what gets spawned, where it goes or how the HUD behaves.

Today BattleUIHUD creates objects in several places. It instantiates the map skill prefab loaded from "MapSkill/" plus the skill's resource name and then finds its "Skill" child's BaseSkill. It spawns chestPrefab and goldPrefab at a creep's position. It places copies of startGameBuildEffect along a scaled part on the x or z axis, or once at the centre. It creates the lockMove effect from currentPlayer when the move marker is still null. Each of these casts the result to GameObject. In every case the argument is already a GameObject: a prefab field, the lockMove reference, or a value that has already been cast after Resources.Load. So the generic overload of Instantiate returns GameObject anyway, and the cast does nothing.

The casts match the older, non-generic Instantiate, which returned Object and so needed a cast. The same pattern shows up in other scripts. LoadEffect casts GameObject.Instantiate of an object from Resources.Load<GameObject>. PlayerController uses "as GameObject" on the player slider's gameObject and on the MechaPlayer model, in both the synchronous and the coroutine loading paths. I plan to clear these in the same pass so the codebase uses one style. Other files probably have the same pattern, and I will search for them rather than assume the list is complete.

I am simply dropping the cast and not switching to "as GameObject" or adding a wrapper helper. The generic return type already carries the right type, so any extra construct would be noise of its own. Dropping "as" also removes a silent-null path: if the argument were ever the wrong type, the compiler now reports it instead of producing null at runtime. One thing must hold for this to be a no-op: every argument has to be statically typed as GameObject. If any one were typed as Object, the generic call would return Object and the assignment would fail to compile. That is easy to catch, but I will check each field's declared type.

The fillAmount line needs extra care. It currently divides (float)currentDelay by (float)maxDelay, and I want to drop those casts too. That only preserves behaviour if both values are already floats. The comment says 5 seconds left out of a 20 second window gives 0.25. If either value were an int, plain division would truncate, making the fill 0 for most of the countdown and hiding the early-wave button too soon, because the button is hidden once fillAmount is at or below 0.02. So before touching this line I need to confirm the parameter types passed in by ProgressCountdown. If they are ints, the casts stay.

Beyond that, nothing else changes. Positions, SetActive calls, AddChild parenting, the localPosition offsets of 0.01 on y, the lazy creation of eff, and the GetComponent lookups all stay as they are. The FindChild calls remain. Replacing them is a separate concern I don't want to mix in here.

For tests, compilation is the main check for the Instantiate sites. After that, a quick play-through should show chests, gold, build effects, the map skill button and the move marker still appearing. The one behaviour worth pinning in a unit-style test is the progress bar: with 5 left out of 20 it should show 0.25, and with 0.4 left out of 20 it should show 0.02, at which point the early-wave button is hidden.